The battle code no longer compiles against the project's current shared definitions. It asks the singleton container for buddy change-model data through an accessor that doesn't match the singleton's member, and it refers to card-type values by names the card-type enum doesn't use. Related UI code has the same kind of mismatches. I want the battle code to build again with the same behaviour: deck cards filled from the battle card info in order, the per-card enumeration covering the same range as before, and buddy model data still loaded when a buddy is set.

In the battle setup, when `deck_data.isSetBuddy()` says the arthur can burst, the code looks up `buddymodel_csvdata` through `TSingleton<BuddyChangeModelDataContainer>.instance_or_create`. It does this once in member setup and once again where the deck is rebuilt. The rebuild walks `card_index` from 0 up to, but not including, `BATTLE5_CARD_DECK_MAX + BATTLE5_CARD_SUPPORT_DECK_MAX`. For each index it casts `CARD1 + card_index` to a card type, maps that through `BattleDefs.getCardTypeIndex`, and stores `card_infos[card_index]` there. `EnumerateCard` walks from `CARD1` through `SUPPORT_CARD1`.

The enum now numbers its values as NONE = 0, HAND1..HAND10 = 1..10, SUPPORT1..SUPPORT10 = 11..20, then the curse and bless append cards. So `CARD1` becomes `HAND1` and `SUPPORT_CARD1` becomes `SUPPORT1`. I'm keeping the arithmetic that offsets from the first hand value rather than adding a lookup table. The enum's own contract is that `type - HAND1` indexes the deck's card table, and the hand and support values are contiguous, so offsetting still reaches every slot.

The edge case is the sum of the two `Const` maxima. If it were larger than the 20 hand and support values, the cast would run into `APPEND_CARD_CURSE`, so I want to confirm the constants still match the enum. `EnumerateCard` keeps its current bounds, which stop at `SUPPORT1`. I'm only renaming the endpoints and the comment.

For the singleton, I'm switching to `.instance`, which matches what the other callers now use. I still need to check whether `instance` creates the container on first access. If it can return null before the container exists, `GetCsvData` would fail, and the container would have to be created earlier.

A test should pin down two things. First, that `getCardTypeIndex(HAND1 + i)` gives the slot that `card_infos[i]` lands in across the whole loop range. Second, that `EnumerateCard` yields `HAND1` through `SUPPORT1` inclusive.